Over a long song the beats drift ahead of the music. At 140 BPM the beat length is rounded down to a whole millisecond, so about a minute in, beat 140 has already fired before the 60-second mark. Beats should stay in time with the music for the whole song.

Right now msPerBeat is computed as 60000 / BPM in integer arithmetic. At 140 BPM that gives 428 instead of 428.57. The current beat is currTime / msPerBeat, so the missing fraction adds up on every beat. By 59.95 s, 59950 / 428 is already past 140. With the exact length it would be about 139.9, so beat 140 should only arrive just after 60 s. I'll make msPerBeat a double built from 60000.0 and cast the quotient back to long for currBeat. That keeps lastBeat and the change check as they are. Truncation still floors correctly, because song time never goes negative. I'll also fix the comment so it gives 428.57 ms.

A test should set musicSource.time to 59.95 and advance a frame, then set it to 60.01 and advance again, and expect nBeats to rise by exactly two. The old rounding would put both times on beat 140 and count only one.